When the group selection popup for the bank status report is confirmed, the app opens the report while the popup stays attached to the page and in memory. The popup should close and its resources be freed before the report opens, so the page is usable on return and memory does not build up.

The confirm handler takes the popup as `sender`. It builds a comma list of the selected group codes from `SelectedItem`, creates `RaporBankaDurum` with that list and pushes it with `Navigation.PushAsync`. Nothing takes the popup away. It stays a child of `anayapi`, and the page's `Popup` field still points to it, so coming back shows a stale overlay and each opening leaves another instance alive.

I want to detach it from `anayapi.Children` and clear `Popup` first. The code list is built next, since it still reads `SelectedItem`, and only then do I dispose `sender`. That order keeps me from reading a disposed object. A plain `IsVisible` toggle would only hide it and leave the instance around. After disposing I null the local and call `GC.Collect()` to push the release through before the new page loads. It is worth checking that the popup's `Dispose` does not clear `SelectedItem`, and that other popup handlers on this page probably need the same cleanup. A test should confirm that after confirming, `anayapi` no longer holds the popup, `Popup` is null, and the report gets the right code string, including "" for an empty selection.